Returning goods at the till goes wrong in two cases. When an order holds two bundle products, confirming the return writes the components inaccurately: the first bundle's components appear to be carried into the second, so items are probably returned more than once. When only part of an order is returned and some of the refund is paid in cash, the cash drawer does not open, although it does for a full return. Each component should be returned exactly once, and a cash refund should always open the drawer.

In the return confirmation, each bundle's components are gathered into returnItemsOutTemp2 inside a loop over Components. Nothing empties that list when the next bundle starts, so the second bundle probably still holds the first bundle's components and the receive items get duplicated. Clearing the list right before the component loop fixes this. I prefer that to filtering duplicates later, because a later filter would hide the cause. While building each return item, BOM_AMOUNT and PRODUCT_PROMO_ID come from itemList[i], but i indexes returnItemsOutTemp. Once bundles expand into components, those two lists may no longer line up. The itemtt row fetched for the same line already gives ATTR_NAME1, SALE_AMOUNT and IS_GIFT, so I take BASE_PRICE and PROMO_ID from that row as well.

The partial-return branch is the one where the ordered quantity is greater than returnQuantity, or returnQuantity is null. It calls updateReturnStatus(serialNum, 2) and goes on to print, but it never opens the drawer. I add OpenCashDrawerEx there only when payList has an entry whose payMethodTypeId is "CASH". Opening it every time would be wrong, because a refund made only to a card should not open the drawer.

For tests, I add PRODUCT_ASSOC rows linking P001 to C001 and P002 to C002, refund the order by card and in cash at 17.50, and assert that RECEIVE_ITEM holds exactly C001 and C002. For the partial case, a returns hook adds one to P001's quantity in ORDER_ITEM before confirming, which makes the return partial. I then assert that RETURN_APPLY_STATUS is "2" and that devices.log records OpenCashDrawerEx twice, the same count the existing full-return test expects.